The device updater accepts `help` and `version` flags but does not honour them. It goes on to validate options, open the port and update the device anyway. Asking for help or the version should only print that text and finish successfully, with nothing else happening.

The method takes `version` and `help` booleans, but the body starts straight away with option handling, beginning with the `existingConfigFilesSaveFolder` path check. Neither flag affects the flow. A user who asks for help can therefore end up with an opened port or a real update. I will put an early exit at the top of the method, ahead of any validation. If `help` is set, the method reports `helpTextFunc()` through `ProgressHandler` as an Application-level Info message. If `version` is set, it reports the assembly name and version of `DeviceUpdater`. Both paths return `(DeviceUpdateResult.Success, null)`.

Help is checked first, so it wins when both flags are set. I use `?.` because `ProgressHandler` may be null. I also need to check that callers actually supply `helpTextFunc`. Tests should cover four cases: help alone, version alone, both flags together (help text only), and a malformed save-folder path combined with help, which should still succeed without a validation error.